The generated Tendering controller code for the supplier warranty edit view is full of redundant casts. It casts CurrentWarranty.Value to SupplierWarrantiesModelGenerated, elements to MVCViewElement, and booleans to bool?. This makes the generated files hard to read and review. The code should drop these casts without changing behaviour.

The trust company row's IsVisible delegate returns a ternary. When the warranty type node is visible, the offer isn't the seriousness-of-the-offer kind, and the type is TrustCompany, it yields SupportDataUniqueIdentifier.IsVisible. Otherwise it yields false. The true branch is cast to bool? so both arms unify. That cast is probably needed only if IsVisible isn't already a bool?. Since the delegate wrapper is typed DelegateValueWrapper<bool?>, I expect IsVisible to be bool? already. Then the ternary of bool? and false still types as bool? and the cast adds nothing. If IsVisible turns out to be plain bool, the result converts implicitly anyway. I still need to confirm that node's IsVisible type compiles cleanly.

The same cleanup runs through the sibling generated files. There the cast to SupplierWarrantiesModelGenerated on CurrentWarranty.Value is dropped, which presumes CurrentWarranty is now typed to expose those members directly. The MVCViewElement casts on ChildElements.Add go as well. Some HasValue guard conditions in those files keep their casts for now. The short-circuit order and the evaluation of the visibility condition on each read stay as they are. A test should check that the row is hidden for non-trust-company warranties, and for seriousness-of-the-offer warranties. It should also check that the row follows SupportDataUniqueIdentifier visibility otherwise.